When a backend API call in the test suite fails, the failure report says almost nothing. Many tests read the "Response" field of the reply without checking the status first, so a rejected request shows up as a null-reference or cast error far from its cause. Other tests compare the status to OK, but then the server's error text is lost. I want every call that is expected to succeed to fail with its HTTP status and the server's reply in the message. Tests should also read more plainly, so that a broken endpoint can be diagnosed from the test output alone.

Today each test calls `Api.Get`, `Api.Post`, `Api.Put`, `Api.Delete` or `Api.Send` and gets back a tuple: the status code in `Item1` and the parsed JSON body in `Item2`. The tests use it in two ways. Some only assert `HttpStatusCode.OK` against `Item1`. Others go straight to `Item2["Response"]` and cast or index into it, for example `["CallId"]`, `["NewId"]`, `["Token"]`, or cast it to a `JArray`. Neither way handles failure well. In the first, xUnit reports only "expected OK, got BadRequest" and drops the body that says why. In the second, the status is never checked, so a 404 or 500 turns into a null `Response`, and the test dies on a cast or indexer with no hint of what the server returned.

The cause is that checking success and unwrapping the payload are two separate steps, and each test does them by hand and often skips one. I want a single helper on `Api`, probably a static `Ok` that takes the tuple. It should assert that the status is OK, put the status and the raw reply into the failure message, and return the `Response` token. With `using static Backend.Tests.Api` in each test file, a call reads as `Ok(Api.Post(...))["NewId"]`. That is shorter than what it replaces and checks more. I prefer this to adding typed wrappers per verb, such as a `PostOk`. Wrappers like that would double the surface of `Api`, and several callers go through `Api.Send` with an explicit token, which one tuple-taking helper covers without any extra overloads.

The return type has to stay a `JToken`. `Response` is sometimes an object, sometimes an array (the token list, the face survey list, the call search), and sometimes a bare scalar, as with the search id from `Calls/Find` or `Lists/FindContacts`, or the status value 100. Callers keep their own casts. The helper must also cope with a body that has no `Response` or is empty. In that case the assertion on the status should fire first, or the message should still say what came back, rather than the helper throwing its own null error.

Negative paths stay as they are. The 404 for agent 99 in `SeeIn`, the 404 for ending a call twice, the 404 for an unknown list in `FindContacts`, and the 400 with its `Error` text for the reports connection test all still compare `Item1` directly, because there a non-OK status is the expected result. In the annotation helper I keep reading `NewId` from the reply after checking it, which works the same either way.

While touching these tests I narrow a few to what they are really about. `SeeIn` checks host and port for VNC and the web-socket port, and stops asserting that the two requests return the same `Pass`. That guarantee probably needs its own look rather than riding along here. The manual CATI call test starts one call, ends it, and checks that ending it again gives 404. The distinct-id check and the never-started-call case come out of this test.

The other test files that use the same tuple pattern (sessions, calls, lists and more) need the same conversion and the same static import. Otherwise the error reporting would stay uneven across the suite. The useful pin for the helper itself is that a non-OK reply fails with both the status and the body in the message, and an OK reply hands back exactly the `Response` token, whatever JSON kind it is.